Building an AseDecimal from a System.Decimal such as -123.456m does not give back the same digits and scale, so it does not compare equal to the parsed value. Floor also misbehaves on negatives: "-5.00" should floor to -5 and "-0.50" to -1.

The decimal constructor takes the scale from bits 16 to 23 of the flags word. It then computes the precision from the scaled magnitude, which probably leaves out the fractional digits. It writes the magnitude lowest byte first across MAXLENGTH / 2 bytes. ToBcdDecimal reads the first _length - 1 bytes highest byte first, and this constructor does not appear to set _length. So the stored value does not line up with what gets read. My fix is to rebuild the magnitude as the unscaled integer, with scale 0. The precision becomes at least the scale and at least 1, which matches what Parse gives. I set _length from that precision and write the bytes highest first, from _length - 2 down to 0.

In the NUME_FLOOR branch, every negative value gets RoundValue, even when the dropped digits are all zero. That is why -5.00 comes out wrong. I check the last sizeToMove of the neededLength digits and adjust only when one of them is nonzero. When flooringPos is not positive, no digit is kept, so the result is simply 1 (as in -0.50 to -1). Tests should cover ToString and equality for -123.456m, and Floor of -123.456, -5.00 and -0.50.